Tidy up the building background-worker class. The progress-report helper is visible to the rest of the assembly even though it only serves this class. The row-to-struct filler re-reads the target type's field list for every row. The helper should be private, and the field list should be read once per call, with the filled results unchanged.

Right now 报告 is declared Friend, so any code in the assembly can call it, though it only wraps worker.ReportProgress with a 返回值_进度 carrying B_当前状态. In 按列填充, the lambda passed to 行集.Select calls GetType(T).GetFields() on every row, even though the field set of T never changes within a call. That is repeated reflection work that grows with the number of rows. I'm hoisting the FieldInfo array into a local taken once before the Select, so the closure captures it. This keeps the code simple, where caching it in a shared per-type dictionary would add state for little benefit.

Narrowing 报告 to Private only works if no other file calls it, so I still need to search the project for callers before making the change. The fill behaviour should stay the same: fields are set in GetFields order, and "" is used where the row is shorter than the field list. A test should feed rows that are short, exact and long, and check that the filled values match.